When an invoice file sent from another branch is imported, some data the sender includes gets lost. On the invoice header, the lorry receipt (LR) number is never read in. On each item line, the salesman and branch identifiers are dropped as well. As a result the received invoices have blank transport references, and their lines cannot be credited to the right salesman or branch. The import should read these values from the incoming files, so that received invoices keep the same transport, salesman and branch information that the sending side recorded.

The import routine decompresses two files, fii1 and fii2. It then builds a pipe-delimited string of column names for each one and splits it into an array. That array goes to GlobalClass.ReadFile along with the "~" separator, and the result fills dtInvMast for the header and dtInvTran for the lines. So the mFields and tFields strings act as the schema for the incoming data. ReadFile probably maps each "~"-separated value onto the column at the same position. Values that sit beyond the last named column are then either ignored or never reach the tables, depending on how ReadFile handles the extra fields.

The header list ends at "invtype", and the line list ends at "LocBatchid". The sending side now writes one more field per header record, the LR number. It also writes two more per line record, the salesman and the branch id. Because the name lists stop short, those trailing values never become columns. Code downstream that expects them, such as DispInvMastData or whatever saves the lines, has nothing to read. The fix is to add "Lrno" after "invtype" in mFields, and "slmid" and "brnid" after "LocBatchid" in tFields. I add them in that order because position has to match what the exporter writes. I still need to check the export side to confirm that order, and to confirm the exact names that later code uses to read the columns.

I considered reading the extra fields in a separate pass or mapping them by name. But the whole import already works by position from these two strings. Adding the names at the end keeps it to one place per file and does not touch ReadFile.

The main edge case is older files written before the exporter added these fields. They have fewer values per record. I need to check how ReadFile copes with a short record. If it indexes past the end of the split array, old files will fail to import. In that case ReadFile needs to leave missing trailing columns empty. I should also check the consumers. Wherever Lrno, slmid and brnid get saved into the database, they need to handle empty or DBNull values. And the branch where SendVcType is 0 may treat the tables differently from the other branch, so both paths should be looked at.

A test should import a header record that carries an LR number and confirm that dtInvMast has a Lrno column holding it. It should import line records with salesman and branch values and confirm that slmid and brnid in dtInvTran line up with the right rows. It should also confirm that all the existing columns, such as invtype and LocBatchid, still hold their values without being shifted. Finally, it should import an old-format file to see whether that still loads.